The game's screen-level behaviours have no test coverage yet. This covers the camera size, the player label tracking the player, the camera shake trigger, the "You lost!" message when the player falls off, highscore display, and the heal explosion effect that cleans itself up. We want an automated test in the existing suite that exercises these in an endless run, so regressions in scene wiring show up early.

The test classes in this suite cover other areas, but nothing checks the in-game screen as a whole. I want a single Fact that starts an endless game with a seeded highscore via PlayEndless, then checks the pieces in order. The camera's orthographicSize should be 5. After moving the player to (1, -4) and waiting 0.05, the PlayerLabel should sit at (640 + 72, 360 - 288) in screen space. A shake.CamShake action should set the "shake" trigger on the camera's Animator. Grouping these in one test avoids relaunching the scene several times.

The loss message is only written to the console, so I capture stdout into a StringWriter and turn Debug.quiet off. Then I drop the player to y = -9 and wait. Afterwards I must restore quiet mode and a fresh auto-flushing stdout writer, or later tests get polluted. For the highscore, I add 2 points, call SetHighscore, and expect the text "Highscore:2". I also spawn a heal pickup near the player. The Explosion(Clone) should exist shortly after and be gone after about another second, which pins down that the effect destroys itself.